The change-request-signatures service no longer builds against the current workflow data layer. Its listing of pending permission-request signatures, used when reassigning a waiting step from one signer to another, still reads property names, navigations and language settings that the entity model and shared kernel no longer provide. It also imports namespaces that are gone. The permission listing should compile again and return the same information as before: employee, dates, permission kind and type, track, pending signer, turn, notes and comment. Names should follow the UI language, so reassignment works again for permission requests.

The permission branch of the service calls `_unitOfWork.PermissionRequestSignatureRepo.GetPermissionRequestSignatures` with the turn, user, employee, department, staff category, inactive-employees and country filters. It projects each signature into a `ChangeRequestsSignaturesDto` through the navigation `PermissionRequestCodeNavigation`. From the request it reads `PermissionsDate`, `TimeFrom`, `TimeTo`, `Reason`, `TimePermissionTypeCodeNavigation` and the track's `TrackName`/`TrackNameEn`. The signature key comes from `PermissionRequestSignatureId`. Every bilingual field compares `ApplicationContext.AppConfiguration.CurrentLanguage` with `(int)ELanguage.Arabic`.

None of that matches the model any more. The signature entity now exposes its request as `PermissionRequest` and its key as `SignatureId`. The request stores a `FromDate`/`ToDate` pair instead of a date plus separate times. It keeps its free text in `Notes` and its type in a `PermissionType` navigation. The track entity uses `Name`/`NameEn`. The current language is `AppConfiguration.CurrentLanguage` from `DAL.Workflow.ApplicationContext`, compared with `Languages.Arabic` from `SharedKernel.Global`. The file also imports the old Dapper, Finance, AuthorizationRequests, Rest and DALTATO base namespaces, plus several Models sub-namespaces this method does not need. Those imports have to go, and the new context, shared-kernel and log namespaces come in. The partial class's other half takes `ILogData` from there as well.

I am keeping the repository call and the navigation-based projection and just remapping each field. A shared join-based query over generic signature and request rows is being introduced for other request types, and routing permissions through it is tempting. But this repository method already applies all the filters, including country, and the permission DTO carries fields the generic row lacks: `PermissionStatus`, `PermissionType`, `TimeFrom` and `TimeTo`. Remapping preserves behaviour with the smallest surface. `MainType`, `Turn`, `UserName`, `OldUserCode`, `Comment`, `DepartmentCode` and `GeneralTypeCode` keep their meaning. `RequestTypeCode` stays `ERequestType.PermissionRequest`.

There are semantic shifts to watch. `RequestDate` and `TimeFrom` now both come from `FromDate`, so sorting or filtering by request date uses the permission start. `TimeFrom`/`TimeTo` change from time values to full date-times, so I still need to check that the DTO's types accept `FromDate`/`ToDate`, or change them. `Notes` now comes from `Notes` rather than `Reason`. I am assuming `PermissionRequest` still has `TimePermissionsKindNavigation`, `EmployeeCodeNavigation`, `MainType`, `AddDate` and `EmployeeId`. That needs a look. So does the repository signature, including how it treats the country argument. Optional navigations such as the track or permission type may be missing, and in a LINQ-to-entities projection that would yield nulls rather than throw. It probably is not materialized in memory first, but I should confirm that.

Beyond this file, the other half of the partial class needs the same language-comparison rewrite for air tickets and the other request types. The constructor and `LogData` live in the new shared half. Anything that read `PermissionRequestCodeNavigation` or `PermissionRequestSignatureId` on the signature entity elsewhere needs the same rename.

A test should seed two employees, one active and one not, each with a permission request. Each request gets a `FromDate`/`ToDate`, a permission type and a track, plus a turn-0 signature for a known user. The test should then check that the active-only search returns just the active employee's row. That row should carry `TimeFrom`/`TimeTo` equal to the stored dates and the permission type and track names in the current language. It should also carry `RequestTypeCode` for permission requests and the pending signer's user name. Including inactive employees should return both rows, and filtering by a different turn or user should return none.